Analytics calls across the game pass event names, parameter keys and some parameter values as raw string literals such as "tutor_step", "step", "button_click", "button" and "shop". The same strings are retyped in many scripts, including GameScreen, GiftButton, SkinButton, GameManager, Model and ShopScreen. A typo in any copy would quietly split one event into two in the dashboard, and no one could tell which names exist. The analytics vocabulary should be defined once and used by every caller. The data sent must stay exactly the same, so existing reports keep working.

Today GameScreen calls Stats.inst.sendUnityCustomEvent with literal strings everywhere. The tutorial paths send "tutor_step" with a "step" key. The split and perfect paths also add an "exact_step" key. The button handlers for shop, settings, share, the trophy toggle, leaderboard, achievements and rate send "button_click" with a "button" key and a literal value. Other scripts repeat the same pattern. GameManager is one of them, and it spells one key "perfect_mathces". These strings are the contract with the analytics backend, yet nothing ties the copies together.

I want the names to live on Stats as constants: event names such as TUTOR_STEP and BUTTON_CLICK, keys such as STEP, EXACT_STEP and BUTTON, and button values such as SHOP, SETTINGS, SHARE, TROPHY_BUTTON, LEADERBOARD, ACHIEVEMENTS and RATE. Stats is the class every caller already goes through, so callers need no new dependency. I considered a separate static class or an enum. An enum would mean converting to a string at each call. A new class would spread the vocabulary away from the sender. String constants on Stats keep the call sites almost unchanged and still give compile-time checking of the names.

The main rule is that every constant must hold the exact string it replaces. So TROPHY_BUTTON must equal "trophy_button" and not "trophy". The constant for the gift button must equal "gift" even though its name says more. The misspelled "perfect_mathces" key has to keep its spelling, so history in the dashboard lines up. Fixing the spelling would be a separate decision about the data. The "split_perfect" value in GameScreen is sent as a step, and I can leave it as a literal for now. Tutorial step values already come from Tutorial constants, so they stay as they are.

Besides GameScreen, the same swap is needed in GiftButton, SkinButton, GameManager, Model, the platform skin button in the ui namespace, ShopScreen, and any other place that calls sendUnityCustomEvent. That covers the gift claim, round completed, high scored, rv_complete, skin selected and skin unlocked events and their keys. ShopScreen maps to "platform" and "ball" values, which become constants too. I still need to search the project for any remaining literal event names so nothing is left half-converted.

Behavior must not change. Only the source of each string changes, so dictionaries, conditions and call order stay as they are. Constants should be const string rather than static readonly where possible, so they are plain literals once compiled.

A useful test would capture the event name and dictionary passed to sendUnityCustomEvent for a sample of paths. For example, clicking shop should give "button_click" with button "shop". The trophy toggle should give "trophy_button". A round end should carry "perfect_mathces". Each capture should be checked against the old literal strings. A simple reflection check could also assert that each Stats constant matches a fixed list of expected values, to catch drift later.